When I update an antecedente with an ID that doesn't exist, the page still shows the green "✅ Antecedente actualizado." message even though no row changed. That misleads staff into thinking the record was saved. The page should tell the user when no antecedente matched the ID.

Right now the update handler runs cmd.ExecuteNonQuery() and ignores the return value. After the using block closes, it always sets lblMensaje to the green success text. An UPDATE whose WHERE clause matches no row doesn't throw, so the catch block never fires and a bad ID looks like a success. The fix is to capture the affected-row count from ExecuteNonQuery. If it is greater than zero, the page keeps the existing success message in Green. Otherwise it shows a warning that no antecedente exists with that ID, in OrangeRed.

I'm setting the label inside the using block, right where the count is available, instead of hoisting a variable out. I'm using a conditional expression because it matches most of the other edit pages getting the same treatment. Exceptions still go to the existing catch. A test should cover two cases: a nonexistent ID must show the warning text and colour, and a valid ID must still show the green success message.